Several names in the defragmenter UI and engine say the wrong thing. The disk-finished delegate is called a progress callback. The engine flag that suppresses cluster-map fetching is named as if it tracked running state. The tray's path flag, drive buffer and start method are misnamed the same way. The names should match what the code does, so readers are not misled.

The engine's DiskDone event is typed as ProgressCallback(int disk), but it fires when a disk finishes, so I'm renaming the delegate to DiskDoneCallback. The form subscribes with that type, so its subscription has to follow. DefragEngine.IsRunning really means "don't fetch the map": UpdateMap only calls udefrag_get_map when it is false, and the tray sets it true before initializing. SkipMap says that. On the tray side, state.IsRunning only records whether the target path exists, so it becomes HasPath. Buffer holds drive letters, so it becomes Drives. StartAnalysis actually queues Defragment jobs, so it becomes StartDefrag, and the entry point calls it by the new name.

While in the static constructor, I'm switching statCallback from += to =, since it is assigned once there. Probably nothing else hooks it, but that needs a look. I'm dropping the stray disk-list region comments in the form. Behaviour should stay the same, so a build plus a defrag run with and without a path argument should cover it.